The order grid's font setting does not work. When a store sets a font size (with or without bold), the grid should show that size using its normal typeface. Also, when the order-grid refresh fails, the error is currently swallowed without a trace, so staff just see a stale grid. The failure should be shown to the user so problems get noticed and reported.

In the refresh routine, when a font size is configured, the grid's DefaultCellStyle.Font is built as new Font(getReg2("fontsize"), size, style). The first argument is a family name, but it is given the size string, such as a number. So the typeface is wrong, or the constructor may fail outright. Any exception from that point ends the refresh, and the empty catch (Exception) then drops it silently. The same family-name mistake also sits in a sibling form's font block, so I'll fix both the same way. I'll pass this.dataGridView1.Font.FontFamily, which keeps the grid's current typeface and honours only the size and bold flag. I won't read a new family setting because none seems to exist.

For the catch, I'll bind the exception and call MessageBox.Show(ex.Message), and update the summary comment to match. This routine probably runs on a timer, so a lasting failure could pop up a box on every tick. That needs a look, but it is still better than hiding errors. The finally block stays as is. A test should set fontsize with bold Y and with bold not Y, and check the grid keeps its family and gets the right size and style. Forcing a query failure should show the message.